The HUD corner layout still compares against lowercase eDimension members (top, left, center). The enum now uses PascalCase names (Top, Left, Center), so this code no longer matches the rest of the project and probably does not compile. It should build again, and the health, energy and score controls should keep the same placement.

This code places a player's HUD in a screen corner. It chooses the vertPad and horizPad signs by comparing vert against IBaseControl.eDimension.top and horiz against eDimension.left. It then anchors ctlEnergy to ctlHealth with eDimension.center. Other files already use eDimension.Top, Left, Right, Bottom and Center, and AddControllerIcon now passes Center where it used to pass VerticalCenter. So the enum members are PascalCase now, and these lowercase references are probably stale.

The fix is only a rename: Top, Left and Center. The ternaries, the pad values (5/-5 and -10/10), the vertPad * 4 offset and the use of OppositeDimension all stay as they are, so placement does not change. I am not adding a compatibility alias on the enum, because the rest of the codebase has already moved over. The rest of this file, and other HUD files, still need a check for leftover lowercase members. A test should render each of the four corners and confirm that health, energy and score still sit away from the screen edge, with the same offsets as before.